The string table no longer compiles once its workbook texts gain their own date-pattern accessor. The existing private date-matching regex constant already uses that name. Both must coexist, and the regex text that GetString32 returns must stay exactly as it is.

Right now GetString32 returns a private constant, DatePattern. It holds a regex that matches numeric dates separated by dots, slashes or dashes, or a day, a month word and a four-digit year. StringTable is a partial class, and the workbook-side part now declares a public method DatePattern() that returns the workbook date format from the date parser. C# does not allow a field and a method with the same name in one type, so the two parts collide.

I could rename the new method instead, but its name matches the other workbook accessors like DateNumberFormat and NumberPattern, and callers probably expect it. The constant is private, so renaming it to DateTextPattern stays inside the type. Because it is private, other partial files of StringTable could still use the old name, and that needs a check. The regex text itself stays identical. A test should pin down that GetString32 returns exactly this regex and that DatePattern() returns the workbook format, kept separate from each other.